On iOS, the share-panel-for-image binding lists its parameters as image path, media URL, message, subject, unlike the URL share call, which takes message, subject, media URL. A caller who follows these names, or who passes named arguments, can get the message, subject and link mixed up. The parameter names and order should match the other share calls.

ShowSharePanelForImage forwards its arguments to _galdarixShowSharePanelForImage in exactly the order it receives them. So the native side gets the same positions whatever the names say. The problem is the labels. In the same class, ShowSharePanelForURL takes shareURL, shareMessage, subject, mediaURL, and the image variant puts mediaURL second. Positional callers that follow the common message, subject, URL order probably already work, but only because the names are wrong in step with each other. Anyone calling by name, or reading the signature, would swap values.

I will reorder the parameters to imagePath, shareMessage, subject, mediaURL and forward them in that same order. Positional calls then behave as before, and named calls land correctly. I still need to check three things: the extern declaration for _galdarixShowSharePanelForImage, the base or interface signature, and the other platform bindings, to confirm they all use this order. A test should check which native argument receives the message, the subject and the URL.